When fetching a supplier invoice detail by id fails, for example because it isn't found, the project is missing or the repository throws an error, the caller gets a GeneralException with an empty message. No one can tell what went wrong. The caller should see the real failure message instead.

The Handle method in this request handler wraps everything in a single catch of Exception and throws a new GeneralException("") from it. The doc comment says the not-found case and the missing-project case also end up there. If those are thrown as GeneralException inside the try, their messages are lost too. So every failure reaches the caller as a blank error. The inner exception is also not kept.

I'll add a catch for GeneralException ahead of the general one and rethrow it with a bare throw. That way its message and stack stay as they are. Any other exception still gets wrapped, but now with ex.Message. I'm not attaching the inner exception, because I don't know if GeneralException has a constructor that takes one. That's worth checking. I'll also update the doc comment to match. A test should cover three things: a not-found id gives its specific message, a repository exception's message is passed through, and a GeneralException thrown inside the try comes out as the same instance.